The achievement list tints the speed rows wrongly. Row 1 turns green only at a top speed of exactly 130, and row 2 only at exactly 150. A player who beats a tier sees it stay white. Each speed row should turn green once its tier is reached or passed, using the same tiers as AchievementUnlock.

In checkAch, row 0 goes green when the "Top Speed" pref is 100 or more. Rows 1 and 2 test for equality, with == 130 and == 150, so any other speed leaves them white. Speed is something you pass, not hit exactly, so these should be thresholds. I'm matching them to the tiers AchievementUnlock uses, 120 and 130, rather than just changing == to >= on 130 and 150. That keeps the list and the unlock logic agreeing about which achievement is earned. I'll check AchievementUnlock to confirm it really uses those values, and update the doc comment to match.

Tests need to pin the new boundaries. At a top speed of 130, the job test should show rows 1 and 2 both green, so I'm adding an assertion for item (2,3). In the rule test, a top speed of 120 should tint row 1 but not row 2, which checks the lower edge of each tier. The other rows' expectations stay as they are.